The boolean checks in the game's GUI script are noisy. In OnGUI, each condition first stores `true` in a local and then compares flags such as `gameover` and `holder.play` against it, instead of testing the flag directly. This makes a simple HUD routine harder to read and maintain. The conditions should read as plain boolean tests with unchanged behaviour, matching the cleanup in the other scripts.

In OnGUI a local `isTrue` is set to true and used only twice. One use is `gameover == isTrue`, which decides whether the game-over branch runs and stops play. The other is `holder.play == isTrue`, which guards adding `holder.lvl_points * holder.level` to `holder.points` when the knives run out. Comparing a bool to true is the same as testing the bool, so the local adds nothing and hides what is being checked. The same pattern shows up in messer_new's Update and menu_gui's OnGUI, and I'm cleaning those up the same way so the codebase stays consistent.

Simply removing the local is the right fix. Renaming it or making it a shared constant would keep the redundant comparison. Nearby code already writes `!gameover` in `holder.messer < 1 && !gameover`, so bare boolean tests match the existing style. Both `gameover` and `holder.play` are probably plain bools, since they are assigned `false` and negated with `!`. If so, nothing else changes and no edge case comes up. Once the local is gone I'll search the method for any remaining use of `isTrue`. A test would check that game over still sets `holder.play` to false and that points are added only while play is active.